The CSV export breaks when a cell value contains special characters such as commas or line breaks. The values need to be escaped so rows and columns stay aligned. Separately, the column-width count in the range header logic crashes when no column list is given, and it counts regex columns that are never written. Both problems lead to broken or failed exports.

In the CSV writer, each visible non-regex column's `ToHtml` output goes straight into the row with a trailing comma. A value containing a comma, quote or newline therefore splits the row or shifts later cells. I'll pass each value through `ProcessSpeicalChar`, which the class probably already uses elsewhere for escaping and which I still need to check. Concatenating with an empty string first turns a null result into an empty string, so null cells stay empty rather than failing.

In the range loop near line 749, every `FileColumn` from `item.GetColumns()` is checked against the column list. Regex columns are counted too, even though the writers filter them out, and the `columns.Contains` check throws when `columns` is null. I'll filter out `RegexColumn` the same way the writer does and add a null guard. With a null list, only columns with no ColumnId and no AppendTo still count. Tests should cover a comma or newline in a value, a null `columns` list, and a range that contains a regex column, checking that the width matches what is written.